When the citizen ID check type is 1 and the expiry date is not required, leaving the date empty makes the save flow silently do nothing: no message, no save. Users should be able to proceed without an expiry date whenever it is optional.

Right now the guard around the save block proceeds for isCheckCID == 1 only when TxtPersonalCitizenExpiredDate is non-null, or for isCheckCID == 2 when getDateExpireCID.ErrorCode is "0000". The existing comment admits that type 1 with no date falls through both branches without any message. That case can only arise when the date is not required, because the required case is presumably caught earlier by validation. So an optional, empty expiry date simply blocks the save with no feedback. I'll widen the type 1 arm so it passes when a date is present or when isRequiredExpiredDate is false.

I'll wrap the new or in parentheses so the existing && over || precedence still keeps the type 2 arm separate, and I'll update the comment to match. The code in the try block probably handles a null date already, but I need to check that before relying on it. A test should pin down three cases: type 1 with no date and not required saves; type 1 with no date and required still doesn't reach this block; type 2 behaves as before.